The managed wrapper around the native FwSampleExchanger has no bindings to the native library for releasing its native object or for asking whether it holds an IFC root handle, reading that handle, or setting it. Code that calls these operations cannot build or run. The wrapper needs these native calls so it can manage that state.

The class keeps a raw FwSampleExchanger pointer in m_pImp and zeroes its bytes on construction. It declares no native entry points for deleting that memory or for moving an IfcRoot_Hnd in and out of it. I add extern declarations on the class, each bound to AecIfcFrameworkCpp.dll with ExactSpelling and an explicit EntryPoint: SafeDeleteNativeHandle, SampleHasHnd, SampleGetHnd and SampleSetHnd. I pass pointers rather than marshalled structs because the wrapper already works with unsafe FwSampleExchanger* and IfcRoot_Hnd* types. That keeps the native layout untouched and avoids copying.

SampleHasHnd returns a native bool, so I marshal it as U1; the default four-byte BOOL would read garbage in the upper bytes. Its managed name is an overload of SampleGetHnd, told apart only by signature, and that name is unclear. Someone should check the callers to see which of the two each one means. The exports themselves still need checking against the DLL. A test should set a handle, check the query reports it, read back the same handle, and release the object once without error.